The mirror tests build their own fake TFS build environment, with a source provider, build detail, build definition and sources directory. A build agent program needs the same setup. Keeping two copies lets the test environment drift from what the agent really provides. The tests should run the activity against the same environment the agent uses.

Right now the Mirror helper in MirrorTests creates a SourceProvider with the given name and sets its Git repository URL field to this.sources. It wraps that provider in a BuildDetail and BuildDefinition, then adds a BuildEnvironment extension to the WorkflowInvoker holding the build detail and the sources directory. That copies logic the BuildAgent program needs as well. The doc comment says the helper "runs the activity as the build agent does", but only the duplicate setup backs that claim up.

I want the agent to expose one place that builds the environment from a source provider name and a sources path. That is BuildAgent.Program.BuildEnvironmentFor, and the test will call it directly. Once that is done, the test no longer needs the Microsoft.TeamFoundation.Build.Activities.Extensions, Build.Client or Build.Common usings. The agent's helper probably has to be visible to the test project, so access modifiers or a project reference still need a look. The existing tests should keep passing unchanged, which confirms that the shared environment still sets the repository URL and sources directory the way MirrorRepository expects.